The wrapper for the LinkNintendoSwitchDeviceIdAsync state machine has a `__u__2` accessor that hands back only a boxed copy of the awaiter, and there is no way to store one back. Anyone using it can believe they are working with the live awaiter when they are not. That accessor should go, and the type should be open to being extended from another declaration.

Today the `__u__2` getter takes the object pointer, adds the runtime offset from `il2cpp_field_get_offset(NativeFieldInfoPtr___u__2)`, boxes the bytes at that address with `il2cpp_value_box`, and wraps the box in a `TaskAwaiter<Il2CppSystem.Object>`. Any change made through that wrapper lands on the copy and never reaches the state machine, and there is no setter. `__u__1`, by contrast, writes `SynchronizationContextRemover` back through the same offset arithmetic. I could add a setter that copies bytes back into the field, but that means handling the native size of a generic value type and adds code for an accessor that probably has no real caller. I'd rather drop the property and mark `_LinkNintendoSwitchDeviceIdAsync_d__89` as partial. That way, if awaiter access is needed, it can sit in a separate declaration without touching this one. Sibling state machines are being trimmed the same way, with the `extraHeaders` and `customData` accessors going in one of them.

Before removing it, I need to search the project for any caller of `__u__2` on this type. I also need to decide whether `NativeFieldInfoPtr___u__2` should still be initialised in the static constructor once nothing here reads it; that still needs a look. A test should confirm that the type still compiles as partial, that the `__u__2` member is gone, and that the `__u__1` get and set still round-trip a value through the native field.